In the scene built for the avatar, the AvatarCanvas nickname text is not built with its own gradation effect. It gets wired to one that belongs to a different scene. The nickname should have its own text and gradation under the avatar canvas, so styling it does not touch objects elsewhere.

Right now the avatar builder in Scenes sets up the AvatarCanvas with its attribute images and crown images, but never assigns txtNickName or gradationNickName. Those fields are left to the generic filler, and it picks up a Gradation from another scene. Anything that drives the nickname's gradation through the canvas then writes to a foreign object. That object is probably missing or stale while the avatar is active.

I'll fetch a txtNickName Text child under the canvas with Child, the same way the crowns container is fetched. Then I add a Gradation component to that same GameObject and point its text field back at txtNickName, so the effect and its target stay together. I do this explicitly rather than making the filler smarter, because that could change how it resolves other fields. A related fix elsewhere wires resultFailUI's btnExit to ExitBattle in code, in the same explicit style. A test should check that gradationNickName sits on txtNickName's GameObject and that its text field references that Text.